On the Econômico and Imóvel registration screens, Área tab, the bottom row of the entry panel is partly unusable. The Adicionar/Remover buttons sit on top of the right and left fields, and the total field falls below the panel's edge. Users cannot see or click these fields. The wanted outcome is that all three fields in that row are visible and reachable on both screens.

In both forms, pnEntradaArea is docked to the top with height 110. Its Adicionar, Remover and Cancelar buttons sit at y = 82 with height 23. That is the same band as the last row of fields: txtDireita/txtEsquerda/txtTotal plus "Descoberto" in Econômico and "Construida" in Imóvel. So the buttons overlap the right and left fields, and the total field ends below the panel's 110-pixel client area. I could try to squeeze the fields upward, but there isn't room above them. The simplest fix is to make the panel 140 tall and drop the three buttons to y = 112. That keeps them in their horizontal slots below the field row, and 112 + 23 still fits inside 140. Both designer files need the identical edit, since the layouts are the same.

The test opens each form, selects tabArea, and pumps messages. It then checks that each of the three fields in the affected row meets two conditions. First, it intersects no sibling in its parent. Second, its Bottom is within the parent's ClientSize.Height. The assertion messages should name the form, the field and the covering control. Checking only this row keeps the test aimed at the reported problem.